The color-adjust processing class is hard to read because several names mislead. The field that keeps the input bitmap for cancellation, `wBmpIn`, and its lock data, `BmpBDat`, do not say what they hold. The interpolation routine takes a parameter called `r`, so the code reads `r.r`. Its accumulator `rcomp` suggests the red channel but holds each of the three channels in turn. The progress delegate's first parameter is called `RgbTrilin` rather than describing the sender. I want these renamed to clear, conventional names, with no change at all to how images are processed or cancelled.

The processing method stores the incoming bitmap in `wBmpIn` and the result of `LockBits` in `BmpBDat`. It reads `Scan0` and `Stride` from that lock data, walks the pixels, and unlocks with `BmpBDat` at the end. `CancelProcessing` checks that both fields are non-null and calls `UnlockBits` inside a try/catch, which swallows any failure. The comment above the assignment already explains that the bitmap is kept so cancellation can unlock its bits. The field names don't say that, so a reader has to find the comment to learn what they are for.

`Interpolate` has a similar problem. Its parameter is an `RGB` named `r`, and it reads `r.r`, `r.g` and `r.b` to work out the cell indices and remainders. It also copies those values straight into `interpolatedColor` when none of the eight corners in `MatrixIsChanged` are set. With the parameter called `r`, `r.g` looks like an error. The `long rcomp` inside the loop over `c` from 0 to 2 holds the weighted sum of the eight corners for channel `c` and is then divided by `periodCubed`. It is not a red component, and the name invites exactly that misreading. So I rename the parameter to `color` and the accumulator to `blended`, which matches the existing comment about normalising the blend.

For the fields I pick `lockedBmp` and `lockedBmpData`, which say what the fields are for: the bitmap whose bits are locked, and its lock data. Both are private, so every use should be in this class, in the processing method, `CancelProcessing` and the declarations. Doing a rename and nothing else keeps the change easy to review. I am deliberately not touching the locking or cancellation logic, the interpolation arithmetic, or the early-return condition. Any behaviour change would mix a refactor with a fix and make regressions harder to trace.

The delegate `ImageProcessingProgress` names its first parameter `RgbTrilin`, which reads like a type name. The usual .NET event convention is `sender`. Renaming a delegate parameter does not affect the signature, so subscribers attached with `+=` keep working whatever their own parameter names are. The only thing that could break is code that invokes the delegate with a named argument. I still need to search the project for invocations of `OnImageProcessingProgress`, and I expect they pass arguments by position.

Because the renamed fields and the local are private or local, nothing outside this file should need to change. I will still search the solution for the old identifiers `wBmpIn`, `BmpBDat`, `rcomp` and `RgbTrilin`, in case reflection or debug output refers to them by name. I should also check that the XML doc comment on `Interpolate` does not mention the old parameter name. It describes the weighting in terms of period and remainder rather than `r`, so it can probably stay as it is.

A test should pin down that behaviour is unchanged. Running the same 24bpp bitmap through the same matrix and mask before and after the rename should give byte-identical output. That check should cover a pixel whose cell has no changed corners, which takes the pass-through path, and a pixel whose cell has changed corners, which takes the blending path. A second check should call `CancelProcessing` while a bitmap is locked and confirm that the bitmap can be locked again afterwards. A third should confirm that a progress handler still receives its events with the processing object as the first argument.